The house-system print text still compares the chart's zodiac against an old tropical-zodiac name that no longer matches the zodiac enumeration used elsewhere. The sidereal line should appear only for non-tropical charts, using the same zodiac definition as the rest of the code, so the dialog builds and behaves consistently.

Right now, when DiaPrintTexte builds RTBText, it adds the DiaSiderisch line whenever _Horoskop.Zodiac differs from eZodiacs.tropic. Other places are being moved onto one zodiac enumeration. UCTimePeriod and the other DiaPrintTexte part now test against mTierkreis.eZodiac.Tropical. clHoroskop reads ParIDZodiac with mTierkreis.eZodiac.Tropical as the fallback value. This spot still uses the old name, which probably no longer exists or no longer means the same value. I could keep a local alias or compare against a bare number. That would hide the dependency and could drift apart again, so I'll reference the shared enum member fully qualified, as the sibling files do.

The logic stays as it is: the sidereal line is skipped only for tropical charts, and the text still comes from ArrZodiacType indexed by the zodiac value. I still need to confirm that the Tropical value equals what the old constant meant, so stored parameters keep their meaning. A test should check that a tropical chart gets no sidereal line and that a sidereal chart gets the right zodiac-type text.